When a beam-forming microphone element fails to produce its payload data, serialization of the enclosing packet keeps going and can emit a packet built from incomplete or garbage element payloads. A failing element should make the whole serialization report failure, the same way an exception already stops it.

In the loop over _BeamFormingMicrophones, each element's GetPayloadData fills a slot in Payload_ptr_BeamFormingMicrophones, and its Header.PayloadLength is added to sBeamFormingMicrophonesPayloadsLength. The bool it returns is thrown away, as the comment says. Only an exception stops the work. So an element that signals failure by returning false still has its possibly unset payload length counted, and the packet goes on being assembled.

The fix is to check the result and return false straight away, before touching the payload header. That matches the method's own bool-return style and does not turn a soft failure into an exception. The comment needs rewording to describe the new behaviour. Edge cases: an empty array still skips the loop. A failure at any index, including the first or last, returns false before its length is added. A test should use an element whose GetPayloadData returns false and check that the outer GetPayloadData returns false. Elements before the failing one should be serialized normally.